Two failure paths leave things in a bad state. When building the project file bytes fails during a save, the error is only logged and the save goes on to write anyway, so the user gets no failure and the file on disk may be damaged. When opening a project file that fails its header checks (checksum, version, unit name), the open project's PLC series has already been switched to the file's series and stays switched. A failed save should leave the existing file alone and report an error. A failed open should leave the current project as it was.

In the save routine, `ProjectFileDataCreater()` runs inside a try block. Its catch records an `AssertInfo` with the `DataManager` and then falls through to the write step. That step runs with whatever `settingBinaryData` holds, which is probably still null when the creator threw. So the caller believes the save worked, and the file at `filePath` may be overwritten or truncated. Logging the assert is fine. Continuing past it is the problem.

For the save, I keep the assert logging and then throw right away. The exception is a `SettingFileBinOutException` wrapping a `SaveProjectFileError` for `filePath`, with a `SettingFileBinOutErrorCode(CLASS_CODE, 0)` sub-error and the error GUI icon. This is probably the same shape the routine uses when the write itself fails, so callers that already handle a failed save need no new case. Throwing before the write step means the existing file is never touched. I also rewrite the comment above the try so it no longer says the write runs regardless.

The open side is subtler. The parse routine reads the header and area table and sets the series on the shared `DataManager` from the PC type. Only after that does it check the checksum, the version limits for each series and the unit name. Each failed check throws, and so does the catch around the early parsing. None of these undo the series change. The comment there even says the manager stays changed if a check throws. A user with an RCPU project who tries to open a corrupt file is left with a project that has quietly become a different series.

My fix is to capture `PCSeriesData` from `DataManager.GetInstance().ProjectData.ProjectFileData` at the top of the routine, before anything is touched. Then I restore it at every point that rejects the file. A small private helper sets the field back and calls `ChangePcSeriese()`. Setting the field alone is probably not enough, because the manager likely derives other state from the series when it changes, and that method is what refreshes it. I call the helper in the inner catch, before the checksum error, in each per-series version-limit branch (including both the too-new and too-old checks), and before the unit name error.

I considered one try/catch around the whole method that restores and rethrows. But the success path must keep the new series, and the existing throws already build specific error objects that I don't want to disturb. Placing the restore at each header rejection point keeps the change local and leaves the error codes exactly as they are. The checksum check still lets 0xFFFF through as before, and the version comparisons stay as they are. I also update the comment so it says the series is put back.

The test should save a project, corrupt its last byte, and open it while an RCPU project (R04CPU) is loaded. It should assert that the open throws and that `IsRCPU()` is still true afterwards. Flipping the last byte should break the checksum and so exercise a restore path. The file is deleted in a finally block so a failure doesn't leave it behind. A save-side test would be harder, since it needs the creator to fail, so I'd look at whether that can be arranged before adding one.